The Syribex lobby no longer builds. The shared packet definitions have been regenerated, and the message-type enum members now use PascalCase names such as JackpotUpdated and PlayerUpdated. The old upper-snake-case names are gone, so the lobby's switch over incoming packets and its outgoing room requests refer to members that no longer exist. The lobby also imports a Google Play billing namespace it does not use, and that import breaks the build. The lobby should compile again and keep its current behaviour: jackpot updates, room lists, joining a room or channel, and wallet updates.

The Syribex lobby handles incoming packets by switching on p.type. It covers jackpot updates, the Bet9 room list result, the Bet9 join result and player updates. It also builds outgoing packets for fetching rooms, for joining a specific room by id, and for joining by channel with the id set to -1000. All of these use enum names like JACKPOT_UPDATED, BET9_GET_ROOMS_RESULT, GET_BET9_ROOMS and BET9_JOIN_ROOM. The generated Packet.Type now uses PascalCase members, so these references no longer resolve.

The fix is a straight rename to the new members. The handler cases become JackpotUpdated, Bet9GetRoomsResult, Bet9JoinRoomResult and PlayerUpdated. The outgoing requests use Bet9GetRooms and Bet9JoinRoom. The new names now match the message class names already used in the handlers and requests, such as Bet9GetRoomsResult and Bet9JoinRoom. Adding aliases or a compatibility layer that maps old names to new ones would keep two vocabularies alive for no gain. The sibling lobbies (Baccara, Holdem, PB_Boss and the base Scene_Lobby) get the same rename, so they stay consistent.

One case needs care. The old outgoing name for fetching rooms, GET_BET9_ROOMS, doesn't follow the pattern of the others. The new member appears to be Bet9GetRooms, which is also the name of the request class. I'll check that Packet.Type.Bet9GetRooms is the generated member name rather than assume it. Everything else in these blocks stays as it is: the payload construction, the -1000 channel-join convention, the unlocking in the join result handler, and the wallet update.

I'll also drop the unused com.google.play.billing import, which now stops compilation. Other references to billing types in this file still need a look before I remove the import. The main check is simply that the project compiles. Beyond that, a test or manual run should confirm that each packet type still reaches its handler. Room lists should refresh, joins should unlock the screen on both success and failure, and jackpot and wallet labels should update. It should also confirm that outgoing packets carry the type values the server expects.